The grid helper that appends a row and keeps the view pinned to the bottom stores the first visible row's index in a variable named as if it were a count. This misleads readers of the scrolling logic. The name should say what the value actually holds.

The method reads lista.FirstDisplayedScrollingRowIndex into firstDisplayedCount. It adds DisplayedRowCount(true) minus one to get lastDisplayedRow. If that equals the old last row index, it sets FirstDisplayedScrollingRowIndex to the first visible row's index plus one after adding the new row. The value is a row index, not a count. Because displayedCount sits right next to it, the name invites someone to treat the two as the same kind of quantity when reasoning about off-by-one bounds. I'm renaming it to firstDisplayedRow, which matches lastDisplayedRow and lastRowIndex.

This is a rename only. It touches the declaration and the two places that use the variable. The comparison, the arithmetic and the scroll target stay as they are. No caller or other code is affected, because the variable is local. The same kind of naming cleanup is happening in other files. There is no new behaviour to test, so the existing behaviour is what must hold. When the last row is visible before the add, the grid should scroll down by one. When the user has scrolled up, it should stay put.